The guest part of the level builds the guest prefab, the factory, the manager, the entrance and two spawn points, and nothing more. Once inside the park, guests have no sunbeds to lie on, no slide to ride and no marked spots to roam to, so most of their behaviour never happens. A run also says nothing about what the guests are doing. I want a level where guests queue, enter the park and then idle, wander, swim, lie down on sunbeds and use a slide at short, demo-friendly timings. I also want a readable, timestamped log of each new thing a guest does, so the behaviour can be watched and checked without the editor.

Today Guests(config) makes a NakedGuest prefab with its mesh, head, raycast points, animator events and particle systems. It fills a GuestFactory with looks and colours, sets up the manager and entrance, and places spawn points at x = −15 and 15, z = −20. ConfigureGuests only calls that. The scene has no chair-tagged sunbed, no slide and no sample positions. Now that GetRandomPosition reads the movement config's SamplePoint and Slide.DoSlide rides a guest from Top to End, the scene needs objects those paths can use.

The helpers are called Child, Blank, Look and Particles. Level is a static partial class spread over several parts, and these names are generic enough that a clash or a misreading is likely once other parts add scene builders. I'll rename them to Placed, PlaceholderMaterial, LookPrefab and GuestParticles. Their behaviour stays the same, and every call site gets updated.

For the fixtures I'll add public builders rather than inline code in AddGuests, so tests can place a sunbed or slide where they need one. A sunbed gets tag "Chair", a GuestStartAnim child 0.3 up, two placeholder materials and a trigger box. A slide gets Top 3 units up, End 6 units ahead and a 2×2×2 trigger. I build each object inactive, assign the Sunbed's GuestStartAnimTransform or the Slide's Top and End, and only then activate it. That way any Awake or OnEnable sees the fields already set. The sample positions go under one SampleCenter as children with MinimumRange 1 and MaximumRange 5. Whether SampleCenter gathers its children into positions on its own still needs a look, because GetRandomPosition indexes positions directly.

ConfigureGuests keeps the timings short so a run shows a lot quickly. It sets a spawn delay of 1.5 s, idle and slide chances of 15, a 2 s idle, at most 4 s of wandering, 4 s of swimming, 2 to 4 s on a chair, and 1 s at the gate. AddGuests puts three sunbeds at x = −8, −6, −4 on z = 18 and the slide at (10, 0, 16). It assigns three sample positions and subscribes to the guest and game-time events. AddGuests is a partial method, so I should check it is declared and actually called in the scene build order. Otherwise it silently compiles away.

The narration has edge cases. GuestSwitchedStateEvent probably fires for guests still queuing, for the intermediate WalkingTowards state, and when a state restarts itself. Logging all of that would bury the story. So I only report guests that IsInPark, skip WalkingTowards, and keep a per-guest last-state dictionary to drop repeats. Lying down, standing up, joining the queue (with the place from GuestsInLine.Count), entering and day end each get their own line. Tell prefixes Time.time formatted to one decimal in a five-wide field and writes to the console.

Tests should check the fixtures directly. A sunbed should carry the Chair tag, a trigger collider and its start-anim transform. A slide's Top should sit 3 up and its End 6 ahead of the placed position. A sample center should hold one position per point with ranges 1 and 5. The existing spawning test should still pass after the renames.